After the shared font styling runs, controls and menu items with no font of their own (for example `label1` and the tray menu's items) come out larger than their parent. They should match their parent's size and be scaled only once, so the loader's text looks consistent.

Today `Apply` sets `root.Font` to a scaled copy first and only then visits the children. A child with no font of its own reads its parent's font. When its turn comes, it therefore sees the already-scaled size and scales it again. The tool-strip path has the same order: strip first, then items, then each item's drop-down items. The fix is to visit children before setting the parent's font, so an inheriting child still reads the unscaled parent font. I prefer this to detecting whether a control owns its font, which WinForms doesn't offer cleanly.

Once a child has its own font, the later change to the parent no longer touches it. The per-name 1f exceptions are unaffected by the order. The scale-restoring code elsewhere must also stop disposing a control's font when it is really the parent's. The test should pin down that `label1` matches `form.Font.Size` and that `exitToolStripMenuItem` matches `contextMenuStrip1`'s size.